Event Hubs checkpointing can commit past events that are still moving through the pipeline. The args used for a checkpoint are saved as soon as an event is received, not once it is acknowledged. A crash can then skip unprocessed events on restart. Checkpoints should only ever cover events that have been acknowledged.

Today the event processor calls `_helper.StoreEventArgs(sourceConfigId, args)` on arrival, before the event becomes a `LogUnionType` and enters the pipeline. `_latestArgs` keeps one entry per config and partition and overwrites it each time. So when `EventHubsDataHandler` acknowledges some message and calls `CheckpointAsync`, the stored args may belong to a much later event that has not finished. To fix this, I carry the processor's `ProcessEventArgs` along on the message model and store it in the acknowledgement handler instead of on receipt. Then the stored args are always ones that were acknowledged.

Acknowledgements can run in parallel, so the last one stored need not have the highest sequence number. The checkpoint could then move back a little. That is conservative rather than lossy. I only update the comments in `EventhubHelper` to say this. A test should check that checkpointing after acknowledging an early event never uses the args of a later event that has not been acknowledged.